The UI manager mishandles arguments and panel lifecycle. Arguments given to open or close a panel, window or widget never reach the panel's own Open or Close. A panel reopened from the cache is not tracked as showing. Closing a widget never actually closes it and can fail if it is already cached. Opening a panel or widget that fails to load crashes instead of returning nothing. The first window on the popup layer gets a bad mask index. Panels, windows and widgets should receive their arguments, reopen and close cleanly, and fail gracefully.

Right now the generic Open<T> ignores its argument when it brings a panel to the front and calls t.Open(null). OpenWindow goes further and passes null into Open<UIWindow> even though it has an arg. The close path in the panel code does the same with panel.Close(null). Any panel that needs data on open or close gets nothing. The fix is to forward arg at each of these points. A wrapper argument that never reaches the panel is simply a bug.

There is a lifecycle gap too. When Open<T> takes a panel out of _UIPanelCacheDic, it removes the cache entry but never records the panel in _UIPanelCurrentShowDic. A later close that looks the panel up there probably misses it, so I add the entry at that point. The widget close path removes the panel from the current-show dictionary, then adds it to the cache unconditionally and never calls Close. If the path is already cached, Dictionary.Add throws. I guard the add with ContainsKey, the same kind of check the panel close path uses, and then call panel.Close(arg) so the widget actually hides.

OpenNormalPanel and OpenWidget both use the result of Open<T> without checking it, so a failed load turns into a null reference on transform.SetParent. They should return null early, the way OpenWindow already checks wd != null. In OpenWindow, the mask index is the window's sibling index minus one. The first window under PopUpNode sits at index 0, which gives -1. I clamp it with Mathf.Max to 0, which puts the mask at 0 and the window above it. I update the comment to say so.

Some wrappers pass name to Open<T> while OpenWindow passes the full path. That inconsistency still needs a look, but I leave it alone here. Tests should check that an argument reaches the panel's Open and Close. They should check that a cached panel reopened appears as showing and can be closed. A widget closed twice must not throw, and a failed open must return null. The first window's mask must land below it at index 0.